Several proxy tests still build SOAP requests by hand and pick values out of the raw XML for account search and pending court orders. That means they never check whether the generated client can actually read those replies. Pending court orders are the weak spot: each order arrives as an untyped entry marked with a CopsCourtOrder type, and callers of the proxy should get typed court order objects back. The tests should go through the client for both calls and check typed values. The test classes, which share one site and database, also need to run one at a time.

Right now the Search helper is static. It sends copsAccountSearch through the Soap helper and returns the CopsSearchItem descendants as XElements. The tests then read taxyear, name, resVal, agVal, commVal and pdfull with Element(Tns + ...).Value. The pending court order check works the same way: it takes the anyType children of the raw getPendingCourtOrders reply, keeps those that have a court_id element, and compares detail_id and parcel_id as strings. This tests the service's XML well enough. It says nothing about the CopsServiceProxy types that real callers use, so a proxy that silently drops or mangles these replies would still pass.

Search is the easy case. I make the helper an instance member, since it now needs the client, and call client.copsAccountSearch("", "", "acctSearch", acct.ToString(), recordType, false).results. That returns CopsSearchItem[]. The assertions then use the typed fields. taxyear and name are strings. resVal, agVal and commVal are strings too, so "1300", "200" and "100" still compare directly. pdfull is a bool, so the old string "false" becomes Assert.False(item.pdfull).

Pending court orders are the real problem. getPendingCourtOrdersResponseBody holds an ArrayOfAnyType, which is a List<object>. Each entry comes as xsi:type="CopsCourtOrder" in the service namespace. XmlSerializer only maps an xsi:type to a class it has been told about, so I add XmlInclude(typeof(CopsCourtOrder)) to the response body. That is not enough on its own, because XmlSerializer gives an included type the default namespace unless its XmlType names one. The wire type would then not match. So I also declare CopsCourtOrder partial with XmlType(Namespace=Wsdl.Tns) and leave a short comment explaining why. Another option is to read the entries in the tests as XmlNode or XElement objects, but that keeps callers doing by hand what the proxy should do. Another is to change ArrayOfAnyType to a typed list, but that moves away from the service contract it describes. The partial keeps the change to a few lines. I still need to check that the existing CopsCourtOrder declaration is partial too and that nothing on it conflicts with the new attribute.

In the test I take client.getPendingCourtOrders().OfType<CopsCourtOrder>().ToList(). OfType takes over from the old filter on court_id: anything that is not a court order, or is null, drops out. The comment about reading in account name order still applies, because the assertions only pick the orders for ppCourt and realCourt. detail_id and parcel_id are unsigned, so I compare against (uint)pp and Convert.ToUInt32 of the parcel_id from SQL. I should confirm the file imports System.Collections.Generic for List<CopsCourtOrder>, and that court_id compares cleanly with the ids the test holds.

Separately, the test classes share one site and database. Mono's test host crashed when it ran them at the same time. Adding an assembly-level CollectionBehavior with DisableTestParallelization set to true makes them run one at a time. It belongs in one of the test files next to its using block.

The tests then pin down three things. Account search results reach the caller as CopsSearchItem with the right tax years, name, value fields and pdfull flag. The pending court orders list holds real CopsCourtOrder objects, not bare XML nodes. Their detail_id and parcel_id carry the ids the database assigned. If the XmlInclude or the namespace on CopsCourtOrder were missing, OfType would return nothing and the Single calls would fail, which is the regression I want to catch.